A batch-edit processor's ToString throws a NullReferenceException whenever no marketing module is selected yet. Anything that shows the processor as text, such as a list or log, crashes in that state. It should instead show the processor type's display text with an empty module name.

ToString switches on ProcessorType. Front and Behind return the type's display name plus "添加 " and the module name. Remove uses "指定 " and the default case uses nothing in between. Every branch dereferences MarketingModule.ModuleName directly, so when MarketingModule is null (no module chosen) the call throws. The existing comment already notes this. Since ToString is probably called implicitly by UI binding or string formatting, an exception there is worse than an imperfect label.

I'll read the name once before the switch, using an empty string when MarketingModule is null, and have all three branches use that local. This avoids repeating a null check in each branch and keeps the prefixes exactly as they are. I won't guard against ModuleName itself being null, because string concatenation already handles that. A test should build a processor with a null MarketingModule for each ProcessorType and check that ToString returns just the display name plus the prefix. A second test should check that the output with a module set is unchanged.